When a scene is unloaded, the network bar keeps coming back. Any code that asks for the bar after it has been destroyed makes a fresh copy from the scene's properties, so stray bars survive or pile up during teardown. Also, hiding the bar hides more than the bar: screens that are parented under the bar's UI vanish along with it. Each scene should get at most one bar, and hiding should affect only the bar's own HUD.

Today the Instance getter instantiates WorldProperties.Instance.UINetworkBar whenever instance is null and the properties and prefab exist. During teardown the bar is often destroyed before the WorldProperties object. Anything that touches UINetworkBar.Instance in that window, such as an OnDestroy or OnDisable handler, builds a new bar. I will keep a static reference to the WorldProperties the bar was created for, and instantiate only when the current properties differ from it. A new scene brings a new WorldProperties object, so it still gets its own bar. The same properties never produce a second one, so during teardown the getter returns null. Callers probably already null-check it, but that needs a look.

SetNetworkBarPanelActive currently sets uiPanel.alpha to 0 or 1 and toggles topBar, gated by IsTopBarAllowed. Changing the panel's alpha probably also fades every widget drawn under that panel, which would explain why child screens disappear. I will add a serialized barRoot that holds only the HUD and toggle its active state instead. As a result, IsTopBarAllowed is no longer consulted here, so I need to check that topBar visibility is still handled wherever that rule matters.

barRoot has to be wired up in the prefab. If it is left unassigned, the method silently does nothing. Tests should check three things. First, destroying the bar while the same WorldProperties is still alive makes Instance return null rather than a new bar. Second, a new WorldProperties yields a bar. Third, hiding the bar leaves screens parented to the UI visible.